The column properties dialog, opened when a user edits a coupon column, builds its whole layout from a compiled resource file: control positions and sizes, captions, the window title and size, and the list of value formats. If those resources are missing or out of step, the dialog can't open or comes up wrong. I want the layout, captions and format choices to live in the form's own code, like the sibling value and name dialogs. The caller must also be able to tell OK from Cancel and read back the row that OK wrote to.

Right now `InitializeComponent` creates a `ComponentResourceManager` for `Col_properties_Click`. It calls `ApplyResources` on every control and on the form itself under "$this". It fills `comboBox3` through six `resources.GetString("comboBox3.Items…")` lookups. Nothing about where controls sit or what they say can be read from the code. Everything depends on the matching embedded resource being present and in step. When it isn't, the dialog probably fails as soon as it is constructed, and a stale entry quietly misplaces or mislabels a control.

The sibling dialogs, `Coupon_ColName_Properties` and `Coupon_ColValue_Properties`, are moving off resources the same way, through one shared placement helper imported with `using static`. I'll use that helper here too, one call per control giving text, x, y, width and height. The other option is to regenerate or repair the resource file. That keeps the fragile dependency and leaves the three dialogs out of step. Spelling out a handful of coordinates is cheap, and nothing here needs localized resources. Where a control should keep no caption, I pass null text: the four thin border-indicator labels, the combo boxes and the numeric inputs. The form's own size and title get set directly, with the title "Column properties" and a client size wide enough for the borders group at 304 plus 232. The OK and Cancel buttons end at 461 plus 75, and their bottom edge is 188 plus 25, inside the 222 height.

The format list matters more than its appearance. `button1_Click` copies `comboBox3.Text` straight into `ch2.ValueFormat`, so the strings are data. They are "dd-MM-yy", "MM-dd-yy", "dd/MM/yyyy", "MM/dd/yyyy", "HH:mm" and "0.00", the same six the value dialog now lists inline, and they should stay identical across both dialogs. The button named `Font` hides the form's `Font` property. Its name is unclear, but renaming it is outside this work, so it keeps its name and only gets a caption.

The second gap is the result. `button1_Click` writes the edits into `ch2`, the caller's row, and then just calls `Close()`. Closing a modal form that way leaves the caller seeing Cancel, the same as when the user backs out. I'll set `DialogResult` to OK before closing in `button1_Click`. Cancel keeps its current path, which probably reports Cancel by default. I'll also expose `ch2` through a read-only public property, so a caller holding only the dialog can reach the row the edits went into. It returns the same reference, not a copy.

Other places to check: the shared helper has to exist in `ControlLibrary` and be reachable by all three dialogs. Once nothing reads the resource file for this form, it can probably be dropped from the project, but I still need to confirm that nothing else loads it. Callers that open this dialog should be looked at, since they can now branch on the result instead of assuming a change.

A test should show that the form constructs without any embedded resources. It should check that `comboBox3` holds exactly those six format strings in that order, and that the title and client size are set. Pressing OK should return `DialogResult.OK` and leave the new property pointing at the caller's row with the edited values. Cancel should not report OK.